The localized toast, action sheet and message box helpers can only be called from activities that inherit them from a shared base. Other activities and contexts need them too. Every screen should show the same localized messages and choices, with no change in behavior.

Right now the activities call ShowLocalizedToast, ShowLocalizedActionSheet and ShowLocalizedMessageBox unqualified, as inherited instance members. Examples are the permission-refusal toast, the "photo_saved" toast, the "back_confirm" toast, the login and photo action sheets, and the postcard confirmation box. I plan to move these helpers out of the inheritance chain into static extension methods on the activity or context type. That way any activity can use them, whatever it derives from. In C#, an extension method cannot be called on the current instance without a receiver, so every bare call site has to become this.ShowLocalized… . The other option is a static helper that takes the context as an argument. That would make every call site change shape, while the explicit this keeps each call almost the same.

The extension methods must keep the existing overloads. Callers pass both string keys and R.String values. ShowLocalizedActionSheet takes a title plus pairs of a key and an Action. ShowLocalizedMessageBox must still return something awaitable. Most call sites await it, but DDPS2_PhotoButton calls it without await and then returns, and that fire-and-forget behavior should stay. Files I haven't converted yet will probably fail to compile until they get the same this prefix. I'll rely on the build to find them. Tests should check three things. The toast keys still resolve to the same text. Each action sheet option still runs its Action. In the postcard flow, the message box is still awaited before the result Intent is set and the screen closes.